The header of this form has a battery indicator, but its field still carries the generic designer name `progressBar1`. Anyone reading the layout code for landscape or portrait, the date/battery refresh, or the header construction has to work out from context that this bar shows battery charge and turns green or red. The field should have a name that says what it is, so the header layout and the colour logic read plainly. Behaviour, positions and colours must stay exactly as they are. This is a readability cleanup only.

The form declares a public `MyProgressBar` field named `progressBar1`. It is the battery indicator. In both orientation branches of the layout code it is placed from `lbDateTime.Right + 10`, and `btMin` is then chained from its right edge. After scaling, its `Left` is read into `iLeft2`. In the refresh routine its `Value` is set from `GetBatteryPercent()`, and `BackColor` becomes green when the value is above 20 and red otherwise. In construction it is created with `theApp` and added to `panelTop` between `lbDateTime` and `btMin`. The existing comments already call it "the battery bar", which shows the name lags behind what the control means.

I'll rename the field to `batteryBar`. That matches the wording in the comments and fits alongside `lbDateTime` and `btMin`. I considered a Hungarian-style prefix, as the labels and buttons use (`lb…`, `bt…`). But no prefix for progress bars shows up among these declarations, and `batteryBar` is unambiguous, so I'm keeping it simple. I'm also not touching the stray `// red` comment above the threshold check, to keep this change to a pure rename.

Every use has to move together: the declaration, both `Bounds` assignments and both `btMin` chains that read its `Right`, the `iLeft2` assignment, the value and colour block, the `new MyProgressBar(theApp)` construction, and the `AddView` call. The order of `AddView` calls stays the same, so z-order and any index-based child lookup stay the same. The field is public, so other code could in principle reach it by name. I believe nothing else references it, but I should still search the project to confirm, including any designer or resource files that might bind by name.

There is no behaviour edge case, because nothing but the identifier changes. The threshold stays strictly greater than 20 for green, so exactly 20 is still red. The orientation-specific sizes stay as they are: 70×22 at y 6 in one branch and 65×36 at y 7 in the other. The one risk is a missed reference, and the compiler catches that for anything in this project.

A test should pin down that the rename keeps the outcomes. In each orientation, the battery bar's bounds sit 10 pixels right of the date label and `btMin` starts 10 pixels right of the bar. `iLeft2` equals the bar's scaled left edge. The colour should be green at 21 and red at 20 and below.